If the tutorial ends while a crash-retry blackout or a delayed re-enabling of the move buttons is still pending, those coroutines carry on anyway. They reset the phase to MoveLeft or AutoEvade, leave the blackout covering the screen, or turn the move buttons back on. Ending the tutorial should stop these pending effects and leave the screen clear.

The crash coroutines for the obstacle and the truck fade `_blackoutSprite` in, set `_isCrashObstacle` or `_isCrashTruck`, and wait one second. After that they call `SetPhase` with `MoveLeft` or `AutoEvade` without checking anything. If the tutorial reaches `TutorialEnd` during that second, for example because the player skips, the coroutine drags the phase backwards. The button coroutine is similar. It counts `duration` with `RealTime.deltaTime` and then unconditionally sets `_leftMoveButton.isEnabled` and `_rightMoveButton.isEnabled` to true, which can revive the controls after the tutorial is over.

I'll check `_tutorialPhase == TutorialPhase.TutorialEnd` right after each wait and `yield break` if it matches. I prefer this to tracking and stopping coroutine handles, because the end phase already exists as state and each resume point is easy to guard. In the crash paths the blackout has been faded toward full alpha, so I also disable `_blackoutSprite` before bailing out; otherwise it would stay black. I still need to look at whether whatever triggers the end clears the crash flags, since this path leaves them set. A test should end the tutorial during each wait and then assert three things: the phase stays `TutorialEnd`, the blackout sprite is disabled, and the buttons are not re-enabled.